The node status list DTO, NodeStatListResponse<T>, and its companion EventRecord are each declared in full in two places in the same namespace. The project does not build cleanly because of this. Each member should be defined exactly once. The Event lookup and OperateTime should behave as they do today.

This file declares NodeStatListResponse<T> with the employee, customer and operator fields. It also has the Events array and an Event property that returns the first Events entry whose EventId equals Id.ToString(). A second file declares the same class with the same members, including OperateTime => Event?.CreationTime. EventRecord is likewise declared twice. Two non-partial types with one name in one namespace clash, and the duplicated members would clash as well. I could delete one file outright, but the other file carries the class-level documentation and the doc comment for the Event lookup. So I mark both declarations of both classes partial and keep each member in exactly one part. Here I keep the fields and Events and drop Event, which stays with its comment in the other part. The other part drops its copies of the fields and of EventRecord's members. The same partial treatment probably applies to the entity classes changed alongside, such as NodeDepartureInfo and OrderEntity, and those still need a look.

I do not change the lookup itself. Event still throws if Events is null, it still compares against the Guid's string form, and OperateTime is still null when nothing matches. IEvent needs Id and Events, so I check that the merged class still satisfies it; Id probably comes from BaseEntity. A test should confirm that the project builds. It should also check that OperateTime returns the CreationTime of the event whose EventId is the row's Id as text, and null when no event matches.